The audit-trail code no longer builds against the current Common library. ApiDefs is a static class now, not a namespace, so it can no longer be imported with a plain using directive. The audit entry type members it references have also been renamed: the API-call entry is now ApiFcn instead of the misspelled ClouldApiCmdExec. Bring the API function audit entry back in line so it compiles and keeps logging API calls with their audited keys and results.

Today this file imports PRIRONOR.Cloud.Common.DB.ApiDefs as if it were a namespace, and it tags the Fcn audit entry with Audit.EntryTypes.ClouldApiCmdExec in three places: the base constructor call, the Helpers.CreateXml call, and the Factory used to rebuild an entry from stored XML. ApiDefs is now a static class, and the entry type enum uses ApiFcn. So the import has to become a using static, which keeps the unqualified Fcns, Keys and IsAudited() references resolving. The other direct option is to qualify every use as ApiDefs.Keys and so on. That touches many more lines and would differ from the sibling audit files, which switch to using static in the same way.

All three EntryTypes references must change together. If the constructor writes one type while the factory parses another, stored entries would probably stop round-tripping. It still needs a look whether existing stored audit rows carry the old type by name or by numeric value. If they carry it by name, old entries may no longer parse, so the enum's underlying value should probably stay the same. A test should build a Fcn from some Fcns value, a CloudResult and a KeyValDictionary. It should then check that the entry's type is ApiFcn, that only audited keys appear under KVD, and that reconstructing it through the FactoryParam path gives the same type and fields.